In PlayGameSceneCtrl, the local flag that records whether the server reported a bird event is named isTutoEvent. The value comes from Response129.BIRD_EVENT and has nothing to do with a tutorial, so anyone reading the scene controller is misled about what the flag means and what it turns on. I want the naming made consistent everywhere this flag is built and passed along with the level info setup, so it plainly reads as the bird event. Behaviour must stay exactly the same: the same value in the same argument position.

Today, in each path that starts a stage, the controller declares a local boolean called isTutoEvent. In the three server-callback paths it starts false and is set to true only when result.BIRD_EVENT equals 1. In the offline or first path it is simply false. Each path then passes the flag positionally, after UISetting and before the reward data, into the level info setup call: null in the first path, result.REWARD[0].ConvertRewardData() in the others. Nowhere does the flag relate to a tutorial. It is purely the server's bird event indicator, so the name is a leftover that suggests the wrong meaning.

The fix is to rename the local to isBirdEvent in all four places: the initial setup, the retry or continue path, the next-stage path that uses Init instead of Show, and the last callback path. I am keeping it strictly a rename. I could collapse the if-block into a direct comparison such as result.BIRD_EVENT == 1, but that is a separate cleanup and would blur what should be a no-op change. The parameter of the level info method that receives the flag probably has its own name. Whether that name also says "tuto" still needs a look, but it lives in another file, and renaming it there is out of scope here.

Each declaration is scoped to its own method or lambda, so there is no shadowing or collision to worry about. I have to catch every use inside each block, both the assignment and the argument, or the build breaks. The compiler flags any I miss, which makes the rename low risk. The argument order has to stay untouched, because the flag sits between UISetting and the reward data.

No behaviour changes, so there is nothing new to test. A quick manual check that a stage with BIRD_EVENT set to 1 still shows the bird event, and that one with 0 does not, confirms the value still reaches the same argument in every path.